GetResultsAndroid looks up conjugations without taking the lock that every other caller of GetData takes in Method. Calls from Android can therefore race with other lookups on the shared per-language morphology data. Android lookups should be serialized like all the others and give the same results.

Right now GetResultsAndroid first returns lst when an early check applies. Otherwise it calls GetData(language) directly, returns null if there is no morphology, and calls data.GetResults(verb, null). The comment on GetData already admits this: it is not synchronized on its own, and every caller reaches it under the mutex in Method "except GetResultsAndroid". The static _baseData dictionary is filled lazily, so an unguarded lookup can run against a concurrent first load or another GetResults call. I could add a lock around this one path. But Method already takes the mutex, does the GetData lookup and handles the null case, so calling Method(language, verb, null) reuses all of that in one place.

That null handling is something I should confirm inside Method. When a language's conjugator can't be had, the call should still yield null rather than throw. Once this path goes through Method, the exception goes away, so the GetData comment should drop it. A test should check that GetResultsAndroid returns the same list as the locked path for a known verb, and null for a language with no morphology.